When importing configuration files, a comment line is only recognised if its semicolon is in the very first column. Indented comment lines are treated as content instead. Both the comment count and the line-reading loop should treat any line whose first non-whitespace character is a semicolon as a comment, so indented files import correctly.

There are two places in the import code that decide whether a line is a comment, and both call `line.StartsWith(";")` on the raw line. In the first, after `parseCommand(trimComments(line))` returns a command, that check decides whether `commentsCount` is incremented. The comment there says outright that only column one counts. In the second, a `while (!sr.EndOfStream)` loop skips comment lines with `continue`. In both places, a line that starts with spaces or tabs before the semicolon falls through as if it were real content. Users indent their files, so this is a real gap.

The fix is to call `TrimStart()` before `StartsWith(";")` in both spots and to update the stale comment so it describes the new behaviour. I'm keeping the line variable itself untouched so the later parsing still sees the original text. Whitespace-only lines trim to empty and still aren't counted as comments. Tests should cover a tab-indented and a space-indented semicolon line in both paths, and a column-one semicolon as before.